The same block that stops a pending close coroutine and clears `closeRoutine` is copied into the slot open handler, the banner open handler, and the reset path of SlotUI. The three copies should be merged so behaviour stays identical and a future change to one path cannot drift from the others.

Right now `SlotGameOpen`, `SlotGameOpenBanner` and the method that resets the slot state each check `closeRoutine` for null, call `StopCoroutine` on it, and set it back to null. The duplication exists because each entry point has to cancel a leftover close: otherwise the close from an earlier round could hide `slotObj` or show the hint after a new round has started. If one copy gets edited or forgotten, that bug can come back.

I'll move the check-stop-clear sequence into a small private `StopClose` helper and call it wherever the block sits now, keeping the call order the same. In the two open handlers it still runs before `InitTimeLine` and `InitDuration`. In the reset path it still runs before `number`, `runSlot` and `ongoing` are cleared and before `SlotObjStatus(false)`. There is no reason to change behaviour or the null guard. A test should check that opening a round while a close is pending leaves `slotObj` visible and leaves `closeRoutine` null, on both the normal and banner paths.